When a level starts, a voice-over line can fire before the game UI manager exists. Today that crashes with a null reference inside the static subtitle setters, even though the visibility helper already tolerates the missing instance. Setting or clearing subtitle and briefing text early should quietly do nothing instead of throwing, so level start stays stable.

The three static SetSubtitleText overloads each call CheckSubTitleVisibility first. That helper returns early when s_instance is null, and its comment notes that level start can call it before the instance is created. The overloads then go straight on to read s_instance.subtitleText or s_instance.briefingText, so a null instance throws at that member access. The comment in the helper already admits this gap: callers rely on it but do not check the instance themselves.

My fix is to guard each access with a null check on s_instance alongside the existing null check on the text field. That covers the overload that takes a name key, the briefing-only overload, and both branches of the clearing overload. I considered having CheckSubTitleVisibility return a bool to drive an early return, but the inline guard is smaller and keeps the helper's signature as it is. I also have to update the helper's comment, because it will be untrue once the callers check for null. Anything set before the instance exists is simply dropped, which fits how visibility is handled now. A test should call each overload while s_instance is null and confirm that none of them throws.